Some callers only need to work with the sync tables: removing person, relationship or fact mappings, or dropping temporary indexes. They never write to the data tables. Today the sync manager has no lightweight way to open a database for them from a connection string and project id, with an option to create the database if it is missing.

I want an OpenDatabase overload that takes a connectionString, a projectId and createIfNotExists. It stores the first two, builds a fresh DataProvider and calls DF_OpenDatabase. I mark it Obsolete with a note that it is only for sync-table work, so it is not mistaken for the full open path.

The provider must be assigned through the DataProvider property, not by writing the dataProvider field directly. I expect that setter to detach OnConnectionChanged from any earlier provider, so reopening never leaves the handler attached twice or on a stale provider. Right now a private auto-property named DataProvider is a separate store from the protected dataProvider field that Provider returns. That private property has to go so the assignment lands in the field that everything else reads; I need to confirm the remaining setter really does this.

Then I set isInitialized to true whatever the result, and reset databaseClosing to false. InitializeSupportingComponents runs only when the open succeeds. Tests should check three things: opening twice leaves exactly one handler attached, the old provider no longer reaches the manager, and a failed open leaves the supporting components uninitialized.